The Revit provider should build and behave correctly when the Galritra enums for built-in parameters, parameter groups, unit types and display units are their own types rather than Revit's own enums. Wherever those values meet the Revit API, the provider should still work. Separately, checking whether a definition belongs to a built-in parameter currently never gives the right answer. It should recognise the built-in parameter's definition reliably, since callers rely on it to find existing parameters.

Right now the provider hands GalritraBuiltInParameter and GalritraBuiltInParameterGroup values straight to Revit calls. These include element.get_Parameter, ParameterUtils.GetParameterTypeId and ParameterUtils.GetParameterGroupTypeId. It also returns ParameterUtils.GetBuiltInParameterGroup's result as a Galritra group. That only compiles while the Galritra names are the Revit enums themselves. Now that they are distinct enums, each crossing point needs an explicit cast to BuiltInParameter or BuiltInParameterGroup, and a cast back on the way out. Casting keeps the numeric values aligned without a mapping table, and that only holds if the Galritra enums mirror Revit's values, which I should confirm. The same casts are needed in the sibling provider around DisplayUnitType, UnitType, ParameterType and the definition's group, and the manager interface's FamilyManager parameters need full qualification to avoid a name clash.

IsDefinitionOfBuiltInParameter compares definition.GetDataType(), a spec such as length, against GetForgeTypeId(builtInParameter). That method returns a parameter type id, so the comparison can't match. I'll compare InternalDefinition.GetParameterTypeId() instead, using a null-conditional because external definitions have no built-in identity. One edge case needs a look. GetForgeTypeId swallows exceptions in its catch, so for an unsupported parameter it may hand back null. Paired with an external definition, null could then equal null and give a true result. Tests should cover three cases. A built-in parameter's own definition should match. A different built-in parameter should not match. An external definition should return false.